In HBWaveformDecoder.DecodeWaveform the list of decoded points is called `l0`, which says nothing about what it holds. The variable should get a descriptive name. This matches the naming cleanup going on across the views, so readers can follow the decoder without guessing.

DecodeWaveform creates a List<WaveFormCoordinate> named `l0` and initialises the RLE decoder with RLEW_InitDecode(Rawdata). It then adds a WaveFormCoordinate built from oldPlotTime and Amp whenever Amp is at least zero, and returns the list. The name `l0` is opaque and looks too much like a numeral. Other views are getting the same treatment: `ex` becomes `item`, `rt2` becomes `rtiSensor`, and `snap` becomes `sensorCfg`. So I'll rename the list to `coordinates`, which says what it contains and fits the element type.

The list is local and used in exactly three places: the declaration, the Add call inside the loop, and the return. I only change those three. Nothing outside the method can see the name, so callers and the return type stay as they are. The behaviour doesn't change, including filtering out negative amplitudes and the order of points. A test would only need to confirm that decoding the same raw bytes still gives the same sequence of coordinates.